The in-process ASP.NET test host can only start an application whose root holds the test binaries. Nothing can give it application settings or a mail server. So nothing tests form code that sends e-mail, or the printable exports (HTML, MHT, and PDF through Word), since those depend on settings such as the SMTP server, sender address, temp folder, inline file path and PDF export flag. I want each test to choose its own service settings, catch any mail the application sends, and find on disk a file the application points to by URL.

Today `InAspNet` takes only the body. It creates an "aspnet" folder under the test output once, links `bin` to the output folder with `ln -s`, and starts an `AspNetHost` there, unloading its AppDomain afterwards. There is no Web.config, so the hosted application sees no appSettings and no mail settings. The service probably reads its options as `BravoRo.Service.*` keys, which is why these features stay out of reach of tests.

I'll add a `params string[] settings` of name/value pairs to `InAspNet`. Each pair becomes an `<add key='BravoRo.Service.name' value='…'/>`, and the prefix is added here so call sites stay short. I write the Web.config on every call, outside the `Directory.Exists` branch. The folder persists across tests, so writing it only at creation would carry the first test's settings into later ones. Each host is a fresh AppDomain, so it reads the freshly written file. The same config always gets a `system.net/mailSettings/smtp/network` entry pointing at 127.0.0.1 and the sink's port, so anything that uses the default SmtpClient config also lands in the sink. The pairs are concatenated without escaping, so a value containing a quote or `<` would break the XML, and an odd count throws an index error. Test values like `Path.GetTempPath()` or "/inline" are fine. I accept both limits for a test helper.

To catch mail, I'd rather run a real SMTP server than stub the service's sending. `SmtpSink.Start` runs `python3 -m aiosmtpd` with the `Mailbox` handler on a fixed `Port` (2525), writing a Maildir under the temp folder. It deletes that folder first so a test can count exactly what arrived. It then polls with a TcpClient connect up to 100 times, sleeping 100 ms between attempts. On failure it kills the process and throws a clear message naming python3-aiosmtpd, since that package is the likely missing piece. It returns a disposable that kills the process and waits for exit, so `using` fits around `InAspNet`. The fixed port is a weak spot: if something else already listens there, the poll probably succeeds against the wrong server.

For exports, the application answers with a `window.open` URL path, not a file path. A small `MapPath` combines `HttpRuntime.AppDomainAppPath` with the path minus its leading slash. It only makes sense inside the hosted domain, which is where the tests call it.

The tests should pin down the following. Pressing the mailing button delivers exactly one message to the Maildir's `new` folder, with the subject and a field label. They have to strip quoted-printable soft line breaks first. The HTML export starts with `<html>` and the MHT export with `MIME-Version: 1.0`, both containing the form's text. With `ExportPrintablePDF` on, the MHT button yields a file starting with `%PDF-`.